Querying or commanding a file operation by ID can crash the request path instead of failing cleanly. When the instance part of a file operation ID is not a valid GUID, the server throws rather than answering with an invalid-request result. The table of file operation states is also read and written from several threads with no coordination, so concurrent state updates and lookups can corrupt it or throw. Malformed IDs should be rejected with INVALID_REQUEST and an error log entry, and state lookups and updates should be reliable under concurrent access.

The state query method and the command method both split the file operation ID into parts, take the first part as the target instance ID, and build a Guid from it with the Guid constructor. They already return INVALID_REQUEST when the split yields the wrong shape. But a first part that is not a valid GUID makes the constructor throw a FormatException, which escapes to the caller. Both methods then read fileOperationStates directly with TryGetValue. Meanwhile the state-setting method calls GetInternalFileOperationState and then assigns into the same dictionary. Nothing synchronizes these paths. Operations probably report state from worker threads while API requests read it, and a plain dictionary does not allow concurrent write and read.

For the parsing, I'll use Guid.TryParse. On failure I log the same "non valid FileOperationID" message already used elsewhere and return INVALID_REQUEST: a TLAPIResponseFileOpState in the query method and a TLAPIResponse in the command method, matching the existing early returns. For concurrency I lock on fileOperationStates inside GetInternalFileOperationState, and I have both public methods call that helper instead of touching the dictionary themselves, so every read goes through one locked path. In the setter I wrap both the fetch of the old state and the assignment in one lock on the same object. The lock is re-entrant for the same thread, so the nested lock inside the helper is fine, and read-then-replace becomes atomic. Copying Command from the old state onto the new one can stay outside the lock, because it touches the state objects and not the dictionary. A ConcurrentDictionary would be an alternative, but the setter needs the old value fetched and the new one stored together, and a simple lock keeps the types unchanged for whatever else uses the field.

One gap remains. Setting state.Command in the command method, and reading fields off the returned state, still happen outside the lock. This change guards the dictionary itself, not the fields of the state objects. Any other code in the class that touches fileOperationStates directly should be checked and routed through the helper too.

Tests should check that a non-GUID instance prefix returns INVALID_REQUEST from both methods without throwing. They should also check that a valid local ID still finds its state and that setting a command is kept after a later state update replaces the entry. A stress test that runs parallel sets and gets should finish without exceptions.